The search builder that assembles filtered "select" queries fails to compile now that another type named Filter is probably reachable from its namespace. Filters added through SetFilter must keep turning into the same query conditions, with the name resolving to the intended filter type.

SearchBuilder keeps its filters in a List<Filter> named keyValues. SetFilter creates a new Filter holding the value, the TypeFilter and the rest. The query-building loop reads each entry with ElementAt(i), appends filter.Column and switches on filter.TypeFilter. All three spots use the bare name Filter. If a second Filter type is now visible to this file, the short name is probably ambiguous or binds to the wrong type, and the build breaks here.

I could add a using alias or rename one of the two types. Writing Interfaces.Filter at each use touches only this file and shows the reader which Filter is meant, so I prefer it. The compiler will point out any unqualified use I miss. Nothing in the logic changes. A test should add a few filters through SetFilter and check that the built query still holds each column with the same operator handling as before. I still need to check whether other files that use the bare Filter name need the same qualification.